The NHL box score control's paint routine has locals whose names don't match what they hold. The variable called teamName holds player names in the penalty, skater and goaltender lists. The flag called bOvertime actually means that either side has a nonzero total. The header brush is called tealBrush, yet it is built from whatever _HeaderColor is set to. Anyone changing this drawing code is misled by these names. Please rename them to say what they really mean, and keep the rendered output exactly as it is now.

The paint routine sums awayTotal and homeTotal from the per-period scores. It sets bOvertime to true when either total is above zero and passes that flag to ConvertMMDDDateToLongDateString. It then draws the header, the period table, team statistics and, for each side, the penalties, skater and goaltender lists. A SolidBrush named tealBrush fills every coloured band. In every list, a string named teamName is rebuilt per row from the first initial plus a space and the last name, or the last name alone when FirstName is empty, and then drawn.

None of this is broken, but three names are wrong. bOvertime has nothing to do with overtime. The comment above it already says the flag is true whenever either side has scored, and a reader who trusts the name would expect a check on period count. teamName is never used for a team in this routine, only for players. tealBrush is constructed from _HeaderColor, so the name bakes in one colour choice that the field does not promise. I'll rename them to hasScored, playerName and headerBrush. The sibling controls being tidied alongside this one already use names like HasScored for the same formatter call, so hasScored keeps the controls reading alike.

I considered going further, but I'm holding back on purpose. The name-building block repeats six times and could become one helper. The brush and pen are disposed at the end without a try/finally, so an exception partway through skips the Dispose calls. The as cast to the NHL game type yields null for other games, and the next member access would then throw. All three are real, but each changes structure or behaviour. This pass should be a pure rename that cannot alter what is drawn, so those belong in a separate change.

The edge cases are about not changing meaning. hasScored must keep the exact expression awayTotal > 0 || homeTotal > 0, so a 0-0 game, including one not yet played, still passes false to the date formatter. playerName must be reset to string.Empty at the top of each loop iteration as teamName was, or one row's name would carry into the next. Every FillRectangle call for the period band, the two-row statistics band and each section band must switch to headerBrush. The Dispose call at the end must also be renamed, or the build fails.

Nothing outside this method should need to change. All three are locals declared in the paint routine, so no caller or field is affected. I'll still search the file for any leftover teamName, bOvertime or tealBrush, including in comments. The other score controls are getting similar renames in the same change; each of those files needs its own check that the renamed variable appears everywhere the old one did.

For tests, the useful check is that rendering is unchanged. Paint an NHL game where both sides have scored and one at 0-0, and compare the bitmaps before and after. That confirms the date string still depends on the same condition and the bands still use _HeaderColor. Include a player with an empty FirstName to confirm the last-name-only form still appears in every list.